When a file is opened and the user then picks a different Play-To target before pressing play, playback still goes to whatever target was selected at open time. Switching from this PC to a remote device keeps playing locally. Switching back to this PC goes through a detour in the remote player. Pressing play should always use the target that is selected at that moment, for both local and remote playback.

Right now `Open` chooses the adaptor once. It picks `PlayToPlayer` when `CurrentSelectedDevice` is a real, non-dummy device, and otherwise `VideoPlayer` or `MusicPlayer` depending on the media type. `Play` then just calls `_current.Play()`. So a target change after opening is ignored unless the remote adaptor handles it itself, and only the switch back to this PC is handled that way: `PlayToPlayer.Play` checks for the dummy device and hands the file to it with `PlayNSeek`. Going the other way, from a local player to a remote device, has no handling at all. I want one place that decides the adaptor, so I'm pulling the selection out of `Open` into a private `ControlFor(type)`. `Play` will compare `ControlFor(MediaType)` with `_current` and, if they differ, call `Open(_current.Source)` before playing. `Open` already deals with the switch away from the old control, and it reassigns `_current`, so the following `_current.Play()` reaches the new adaptor.

With this in place, the dummy branch in `PlayToPlayer.Play` is no longer needed, and that method can simply take `_center.CurrentSelectedDevice`. Moving between two remote devices keeps the same adaptor, so there is no reopen and `PlayToPlayer.Play` follows the new device on its own. One thing I still need to check is whether the playback position survives the reopen when the player changes. Tests should cover four cases. Opening with the local target, selecting a remote device, then playing should route the file to `PlayToPlayer`. The reverse should route it to the local player. Switching between two remote devices should not reopen. Playing with an unchanged target should not reopen either.